The host's scene dump merges same-named active objects into a single line. Rows of a ranking list that are copies of one prefab all collapse together, so their differing text (scores, ranks) cannot be read or checked. Objects that carry text should be listed separately, while plain copies stay merged.

Show takes the active objects whose names do not start with "[", groups them by name, and prints each group from its first member. That keeps clones such as pipes or decorations compact. List rows instantiated from one prefab, though, all share a name like "Item(Clone)" but hold different Text values. Grouping hides every row after the first, so a test reading the dump cannot see the ranking order.

I'll add a recursive HasText check. It looks for a Text or TextMesh on the object or any of its descendants, because the label usually sits on a child like "money" or "lv". Objects that pass it get their own group key, the object itself cast to object. Others keep grouping by name. This beats splitting only the rows of the list, since the rule holds anywhere in the tree. The recursion runs over each subtree per call, which is probably fine at these sizes. A test should check that rank rows with different scores each appear in order.